The open-loop form's configuration grid reads and shows only four floating-point settings, in rows 6 to 9. The device now reports a fifth float setting that belongs in row 10. The form should read and display that value too, so users can see the full configuration.

Right now fConfVals is a static array of four floats. When configuration data arrives, the first three uint words go into iConfVals with Buffer.BlockCopy, and the floats are copied from right after those words, using 4 * fConfVals.Length bytes. A fixed loop from 0 to 3 then writes each float into dgvConfig column 1, rows 6 onward. Because the copy length comes from the array length, growing the array to five makes the copy take the extra float with no other work. Changing the display loop to use fConfVals.Length, instead of a second literal 5, keeps the copy and the display in step if the count changes again. The comment naming rows 6 to 9 needs updating as well.

Several other things still need checking. The incoming buffer dr must really hold 12 + 20 bytes. A shorter reply would make BlockCopy throw, and the code that requests the data probably has to ask for the larger size. The grid also needs a row at index 10 with a label. Any code that writes these floats back to the device probably needs the fifth one added. A test should feed a 32-byte buffer and check that row 10 shows the fifth float and that rows 6 to 9 are unchanged.